The predictor test host can only run a job with a cancellation token that is never cancelled. So the test that checks a cancelled solve leaves no prediction behind has to copy the host's Hangfire setup by hand. I want the host to run a job already cancelled, so that test can use it like every other job test.

Today `PredictorHost.RunAsync<TJob>(execute)` creates a scope and an `InMemoryStorage` with its connection. It builds a `PerformContext` around a `BackgroundJob("1", …)` and passes it `new JobCancellationToken(false)`. That hard-coded `false` is why the cancellation test in `PredictorJobTests` copies all of this setup just to pass `true`. The simplest fix is an optional `bool cancelled = false` parameter forwarded to the `JobCancellationToken`. The default keeps the existing callers and the parameterless `RunAsync<TJob>()` overload working unchanged. A separate "RunCancelledAsync" would only double the plumbing. I'll also say in the doc comment that a cancelled run starts with cancellation already requested.

The cancellation test then becomes a call to `host.RunAsync<SolvePredictionModelJob>(…, cancelled: true)` inside `Assert.ThrowsAnyAsync<OperationCanceledException>`. The job's scope is disposed when `RunAsync` returns, so the test has to open its own fresh scope to check that `FindByIdAsync(predictionId)` returns null. That check is what the test must still pin down: a cancelled solve throws and leaves no prediction behind.